The LG export labels step types wrongly. Records from a charge step come out as discharge codes such as "CC/D", and discharge steps come out as charge codes. Exported workbooks then misreport what each record was. Each record should carry the code for its actual step type.

The switch that maps Common.StepType.type to the LG code string has its cases reversed. CCDch, CVDch and CCCVDch all produce the charge codes "CC/C", "CV/C" and "CC/CV/C", and CCChg produces "CC/D". So a constant-current charge step is exported as discharge, and the discharge types are exported as charge. Rest maps to "CC/R", which looks deliberate, so I leave it alone, along with the "--" default.

The fix is to key the charge codes on the charge enum members CCChg, CV_Chg and CCCVChg, and to key "CC/D" on CCDch. I keep the existing strings, because the LG format expects them. After this, CVDch and CCCVDch have no case and fall back to "--". That is probably acceptable, but the LG format may want discharge codes for them, and I should check. A test should run a charge step through the detail export and assert that its records read "CC/C" and that "CC/D" never appears.